When the XY view is mirrored in Y, the pan commands go the wrong way: moving up shifts the plot down, and moving down shifts it up. Panning should follow the arrow in every view, mirrored or not, so that navigation behaves predictably.

In the two pan methods, the branch for an unswapped axis (Trans.AxChange false) always does the same thing to the origin. One adds tempMoveX to Trans.OY and the other subtracts it. This happens whether or not Trans.MirrorY is set. The swapped-axis branch already checks Trans.MirrorY and picks a sign from it. The plain branch ignores the mirror, so a Y-mirrored view pans backwards.

The fix is to give the plain branch the same treatment: keep the current sign when MirrorY is false and flip it when it is true, in both methods. I am copying the if/else style the AxChange branch already uses rather than multiplying by a sign factor, so both branches read alike. The half-height step from bhalf is unchanged. A test should select the Y-mirrored XY view, record the smallest plotted Y, call MoveUp, and assert that the smallest Y gets smaller.